In the ladder editor there is no direct way to change the address or symbol and the arguments of an existing contact, coil or instruction box. Users want to open an edit dialog, by a double touch or from the diagram's context menu, and change these fields. A bad value should be reported and nothing applied, and each change should be undoable.

The editor already has per-field setters: SetElemName, plus SetIndex through SetIndex4. SetElemName builds a DataBasedAction, and I expect the others to do the same, so each setter call becomes one undo step. What is missing is an entry point that gathers new values from the user and sends them through those setters. I am adding a method that takes the element. It returns early if EditDisabled is set or if the element is not an Opened, Out or Instruction. It opens an ElementDialog and continues only on an OK result. I am not writing to the element fields directly, because that would skip the undo engine. Calling the existing setters also keeps each field a separate undoable step.

Validation comes first, for every field, using the element's IsThisElemNameGood and IsThisElemIndex*Ok checks on the trimmed text. If any value fails, I show PLC_Language.invalid_address together with that value and return, so a partly applied edit is not possible. After that, I call a setter only for fields whose trimmed text differs from the old value, which keeps unchanged fields out of the undo history. The dialog's Values array must not be longer than the five-entry tables. The form also needs a context-menu item that calls this method for ActiveLadder.YellowFocused. Tests should check that a single bad field leaves everything unchanged, that one undo reverts one edited field, and that OK with no changes adds no undo steps.